Two tile-map operations need their behaviour fixed and covered by tests. First, a bucket fill onto a region that already holds that tile should end at once and report that nothing changed, with or without auto-tiling. Second, when a map switches to a new tile set, stamp cells that already hold a tile from the new set should keep it rather than lose it.

The bucket test already fills a region that holds the tile with auto-tiling on, and only checks the cell parts around it. Nothing checks the plain path. I want `BucketTile(P(0, 0), plain, 0, false, false)` to return false on a region that is all `plain`. That means the early exit has to apply whatever the auto-tile flag is, and it has to report false rather than a change. I need to look at where `BucketTile` compares the start cell's tile with the new one, and make sure that check comes before the auto-tile branch.

For the tile-set switch, the remapping probably finds each stamp cell's tile in the old set and carries it over to the new one. The existing cases show the results: `plain` becomes `other.GetTile(1)` and `rect` becomes null. A tile that already belongs to `other` is not in the old set, so it is probably dropped or mapped wrongly. Tiles that are already in the new set should pass through unchanged, checked before the old-set lookup. To test this, I create `other` before the puts, place `other.GetTile(0)` at P(2, 0) while the old set is still active, and widen the stamp to three cells. I still need to confirm that `Put` accepts a tile from another set. The test then asserts that the third stamp cell is the same object as `other.GetTile(0)`, and the existing assertions for the first two cells stay as they are.